In findMissingAirports, the list that de-duplicates missing airports by ICAO code is called airlineCodes, even though it holds airport codes. The misleading name makes the method harder to read and maintain. It should be named for what it holds, with behaviour unchanged.

findMissingAirports walks Airports, skips null entries, and looks for airports whose AirportBGLs list is empty. Each one is added to the result once, with a local string list recording the ICAOs already seen. That local is named airlineCodes, which suggests airline identifiers rather than airport ICAO codes. A reader could easily think the method filters by airline. I am renaming it to airportCodes in its declaration and at both places it is used. Nothing else changes: the null check, the Count == 0 condition, and the Contains/Add de-duplication stay exactly as they are. A HashSet would be the natural container for this, but switching to one goes beyond a naming fix, so I leave the List alone.

The variable is local, so the rename does not reach other code. The same kind of cleanup is happening in a related loop, where Variation_Installed becomes variation. No new test is needed. Any existing test should still show that duplicate ICAOs appear only once and that airports with BGLs are excluded.